The fault logger module has two problems. When no Bluetooth drive is active during setup, it throws because it asks the missing active drive for its parameter source. When it is disposed on the UI thread while its background update worker is still running, disposal can hang, since the worker's busy state only clears once that thread dispatches again. Setup should carry on without a parameter source, and disposal on the UI thread should not block.

At setup the module takes bluetoothConnection.ActiveDrive and calls GetParameterSource on it directly. The existing comment admits this runs before the null check that follows. So if there is no active drive, the call throws before the check on driveParameterSource can do anything. The smallest fix is a null-conditional on ActiveDrive. A missing drive then yields a null driveParameterSource, which the following check already handles. Adding a separate branch would only repeat that check.

In Dispose, the loop calls CancelAsync and sleeps 200 ms for as long as updateWorker.IsBusy is true. The comment already notes that on the UI thread the completed handler's BeginInvoke calls are only dispatched after the method returns. A BackgroundWorker started from a thread with a synchronization context probably clears IsBusy only once its completion is posted back to that thread, so looping there can wait forever. I plan to loop only when Dispatcher.FromThread(Thread.CurrentThread) is null, meaning the current thread has no dispatcher. Off a dispatcher thread the existing wait stays as it is, including the caveat that a long GetMessages read keeps it waiting. On a dispatcher thread I skip the wait and unhook DoWork and RunWorkerCompleted right away. A run that finishes later then cannot call back into the disposed instance, which is the same guarantee the comment promises, reworded because the worker may still be busy at that point. I need to confirm that System.Threading and System.Windows.Threading are imported. Tests should cover setup with a null ActiveDrive and disposal on a dispatcher thread while the worker is busy, which should return promptly and leave no handlers attached.